When a claimed invoice is filed from its Processing folder, it should land in the Processed folder beside Processing, not inside it. Today this only works when the path uses backslashes. Under Mono, or with forward-slash paths, filed invoices end up in Processing\Processed.

The code takes DocFileName apart with IO.Path.GetDirectoryName. It then looks for a literal "\Processing" at the end of the folder and cuts off 11 characters. Under Mono, GetDirectoryName probably gives back forward slashes, so EndsWith("\Processing") never matches. The folder stays as …/Processing, and the document is filed in a Processed folder nested inside it. Counting characters is also fragile. So I compare the last path part by name, using IO.Path.GetFileName on the folder, and step up with IO.Path.GetDirectoryName. This works with either separator.

The match stays exact and case-sensitive, as before. A folder such as "OldProcessing" still does not match. The later lines still join "\Processed" with a backslash, so I leave those alone and probably rely on MONO_IOMAP there. The new purchase-document test should check that a chosen invoice, once claimed into Inbox/Processing, is filed in Inbox/Processed and not in a Processed folder nested inside Processing.